Two problems affect NFC tag writing. When reading the password page address fails, the failure is ignored and setup carries on with bad data. A URL that has "https://" anywhere in it, not only at the start, gets its first eight characters cut off. Both should behave correctly.

In the password setup path, `uFCoder.BlockRead_PK` reads four bytes from `adrPwd` into `bufferPwdAdr`, but its `DL_STATUS` return is thrown away. A failed read leaves the buffer zeroed, and that buffer is what the later AUTH0 configuration step builds on. I want the read handled like other failure points that return a status: capture it in `status`, and if it is not `UFR_OK`, log the error and throw `NfcWritingException` with the status text, so callers see the write fail instead of getting a half-configured tag. This probably relies on `status` already being declared earlier in the method, which is worth checking.

In the NDEF URI encoder, `plaintext.Contains("https://")` selects prefix code 0x04 and then removes the first 8 characters. For input where "https://" appears later in the string, that strips the wrong text. An ordinal `StartsWith` matches what the removal assumes. Tests should cover a read failure that raises the exception, a leading https URL getting prefix 0x04, and a string with "https://" in the middle keeping header byte 0x00 and its full text.